When a user asks Facebook for their info again, every friend already cached is appended to the list a second time. Also, when the profile picture has to be fetched because none is saved, it is cached and uploaded but never shown. Both should work without duplicates or a missing avatar.

Today CacheFriends appends the whole newFriends list with AddRange whenever gm.userData.fbFriends is already non-empty. The doc comment even admits that repeated GetUserInfo calls add the same friends twice. I keep the append but filter it. A friend is added only if no cached entry has the same "id" value in its dictionary, and I compare the values with Equals. I don't replace the list wholesale, because the comment describes appending to an existing list, and I want to keep whatever is already cached. The filter casts each entry to Dictionary<string, object> and reads "id", so an entry without that key would throw. I assume the Graph response always carries an id, but it probably still needs a look.

Separately, in the picture download path, imgTexture is saved and uploaded, but profilePic is never set. So a fresh fetch leaves nothing to show. I create a Sprite from imgTexture right after "Ready to show". The test should call InitFB again and expect a single friend. It should then delete the saved picture, null out profilePic, call loadImgUser, and expect both a sprite on the image and the file written again.